Charts placed on the worksheet do not line up with the cell grid. The further right or lower a chart's anchor cell, and the more columns or rows it spans, the more its position and size drift from the gridlines. Each column width and row height is cut to a whole number before it is added, so the fractional parts are lost cell by cell. The chart's left, top, width and height should follow the real column widths and row heights. The two small helpers that build R1C1 location strings could also be tidied up without changing what they return.

The placement code finds a chart's left edge by walking columns 1 up to but not including intLeft and adding each column's Width to intLeftPosition. It finds the top the same way over rows up to intTop using Height. The chart's width and height sum the first intWidth columns and the first intHeight rows, whatever the anchor is. In all four loops each value is cast to int before it is added. Column widths and row heights in points are usually fractional, so every step drops up to almost a whole point. Across many cells that adds up to a visible offset, which the "little margin" subtraction of 1 cannot hide.

The fix is to stop truncating each term and add the raw Width and Height values, so the fractions carry through the loop. The other approach the code suggests is rounding each term instead of truncating. That halves the typical error but still builds it up per cell, so I prefer to drop the per-term conversion. The accumulators are still declared int, so I need to check what type Columns[...].Width and Rows[...].Height give back through the interop layer. I also need to confirm that adding them to an int compiles and converts the way I expect at runtime, and does not throw. If it does not hold up, the accumulators may need a floating-point type, converted once where the values are handed to the chart. That conversion point still needs a look.

Edge cases are when intLeft or intTop is 1, so the position loops never run and stay 0. Hidden columns or rows presumably report zero width or height and add nothing. In the same pass I collapse GetChartLocation and GetLimitChartLocation so each returns its concatenated string directly, with no temporary variable. The text stays exactly the same: the quoted sheet name, then the R/C range or the two-cell union, as the comments describe, for example 'Sheet1'!R6C1:R6C4.

A test should use columns and rows with fractional sizes. It should assert that the computed left, top, width and height match the exact sums and not the sums of truncated values, allowing for the margin adjustments. For the two helpers, a test should pin down the exact strings for the documented examples, so the refactor stays behaviour-neutral.